The foundation tiles of a building come back as a list, while every caller treats them as a set: it adds them to walkable overrides or walks them to restore tile textures. The walkable override for an excluded building also takes its foundation without the building's facing, so a rotated building frees the wrong tiles. Foundation positions should behave as a set, without duplicates, and should follow the building's real facing wherever its rotation matters.

Today `Building.FoundationPositions` hands back a `List<GridPos>`. `OnWorldPositionChanged` loops over it to put the original foundation textures back. The border code near the walkability search adds each entry to `conditionAny.overrideIsWalkablePositions`. Neither caller cares about order, and both would be hurt by a repeated tile. The occupying positions are already gathered into a `HashSet<GridPos>` from `GameUtility.GetFreshGridPosSet()`, so returning a `HashSet<GridPos>` from `FoundationPositions` makes the two footprint helpers match. I only need to change the declared types at these call sites, because `foreach` works the same over either collection. `GetOccupyingPositions` reads nothing from the instance apart from the arguments it is given. I am making it static and calling it without `this.`, in the same way `FoundationPositions` is already called.

In the building manager, the exclusion path calls `FoundationPositions(excludeBuilding.type, excludeBuilding.block.Position)` and ignores facing. For a rotated building that frees the wrong tiles, so I pass `excludeBuilding.facingDir`. The border calculation deliberately passes facing 0, and its comment explains why, so I leave it alone. I still need to find every other caller that stores the result in a `List` or indexes into it. A test should check that a rotated building's foundation set equals its real rotated footprint and contains no duplicates. It should also check that excluding that building makes exactly those tiles walkable.